A comment in the IOS_INTEGRATION class points readers to ".3.cs" as the file where the earlier setters stop. That name is unclear, and nobody can tell which partial file is meant. The comment should name the real file so readers can follow the cross-reference.

The comment above property_missionsCX_TEXT_Detox_ScriptEditor_Parameter_missionsCX_TEXT_281_Set_Refresh says the setters ".3.cs" stops before are the CX texts and the six ready flags. These are pushed into the MISSIONS_SETTINGS_Component on the spawned CHALANGES_SETTINGS object. IOS_INTEGRATION is a partial class, so the comment is meant to point at a sibling file. ".3.cs" is only a fragment, though, and a reader cannot find that file by its name. The file the note means is the one holding the property setters, which I believe is IOS_INTEGRATION.Properties.cs. I still need to check that this file exists and that its setters end where the comment says.

This is a comment-only fix. The wording stays the same apart from the file reference, and I rewrap the text across the two lines. No code or behaviour changes, so there is nothing for a test to pin down. I should also search the other partial files for similar ".N.cs" references and fix them the same way.